Recalling a saved recipe in the chart viewer restores the class selection but does not fully restore the node selection or the "system max" y-axis setting. If a recipe was saved with only certain nodes selected and System Max ticked, recalling it after the user has switched to All Nodes and unticked the box leaves the chart showing the wrong nodes and scale. Recipes should bring back both settings exactly as saved.

The recall routine in T4_Chart reads the recipe file entry by entry, fills listOfSelectedNodes, and then reselects the recalled class. It does not touch allNodesToolStripMenuItem, so if All Nodes is still ticked the chart probably keeps plotting every node and ignores the recalled list. The System Max checkbox is not reapplied either. My plan is to have systemMax_CheckedChanged record the box state in systemMaxMemory. After reading the file, recall sets the All Nodes check to whether the recalled list covers every item in nodesListBox. Once the recalled class has been selected, it assigns systemMaxChkB.Checked from systemMaxMemory. The order matters because selecting a class may enable or disable that box, and a value set earlier could be lost. Setting the checkbox triggers the CheckedChanged handler, so I still need to confirm that the selectorLock state at that moment does not cause an unwanted redraw. I also need to confirm that systemMaxMemory is written to and read from the recipe file.

The existing recipe test should pin this down. It selects only NODEB and ticks System Max before saving. Then it clicks All Nodes, unticks the box, changes the class, and recalls "Sys". It asserts that every pChart series name reads "[NODEB" up to its first "]" and that the box is checked again. Finally it unticks the box so other tests start clean.